In the EDM despatch-list test, the outgoing direction's seventh filter case is expected to return nothing, but document 401 belongs in that case as well. Fix that expectation. Also, when an opened viewer shows the wrong number of images, the test gives no clue why.

The test builds a table of expected results per `Yon`. For each filter position it lists which despatch numbers should appear. For `Yon.Giden`, the seventh entry is currently empty, and the third and last ones hold "401". The listing should include 401 at that seventh position too, so the expectation needs to become "401" there. Probably the underlying cause is in the despatch search, where a document fetched by ETTN had the status filter applied to it. That fix lives outside this test, and I still need to confirm that this filter position is the one it affects. The other expectations stay as they are.

Separately, the viewer handler only records the PictureBox count of each `FrmEGoruntuleyici` before closing it. When that count is wrong, nothing says why. Before `f.Close()`, I want to write one console line with a "HATA" prefix. It gives the `UserObredexPreview1.Path` and every label's text joined with its `Visible` state. This prints for every viewer, not only failing ones. That is acceptable as a diagnostic aid.